FontStyleEx no longer lives under the Common.UI namespace; it now sits under RenriVel.UI. The designer code for the indexed attachment view still names the old location, so the project no longer builds. It should point at the new type so the attachment list compiles and keeps its bold highlighting.

The designer-generated InitializeComponent for ControlMainViewIndexedAttachment sets controlAttachmentList.HighLightedFontStyle to Common.UI.FontStyleEx.Bold. The other main-view designers are moving from RenriVel.Common.UI.FontStyleEx to RenriVel.UI.FontStyleEx: the note list with Bold, the tasks view with Italic. So FontStyleEx probably now lives under RenriVel.UI, and this reference no longer resolves. The fix is to qualify it as RenriVel.UI.FontStyleEx.Bold, keeping the Bold value so the highlighted look stays the same. I prefer the fully qualified name over a using directive because designer files usually write full paths, and the designer may rewrite the file anyway.

The nearby GridStyle line still refers to Common.UI.Controls.ControlDataGrid, and this task does not touch that. While I'm here I'll check whether this control also subscribes ItemsCountChanged with the old event-args type, since the note and task views retarget that to RenriVel.UI.ItemsCountChangedEventArgs. No runtime test applies here. A clean build, plus opening the view in the designer, confirms the fix.